After dress-up, when the player picks a new top and finishes, the outfit is sent to the app, but the profile scene is left wrong afterwards. The new profile picture is taken without the floor plane and with the skybox turned off, and neither comes back once the picture is done. The scene should look normal again after the picture is taken.

At present CaptureScreen_OnCaptureProfileFinished sends curSelfProfileHeadImgPath to native through Cmd_Profile_U2N_Update_Self_ProfileImg. It then turns eye blinking back on via TalkMember and re-enables hair dynamics. It does nothing about the floor plane or the camera's clear flags. The capture path probably hides the "Plane" mesh under the profile root and switches the camera away from the skybox so the picture has a clean backdrop, and nothing sets them back. The fix goes in the finished callback, beside the other restores. There I re-enable the Plane's MeshRenderer through transform.parent.FindChild("Plane") and set WXCCameraManager.getCurrentCamera().clearFlags to CameraClearFlags.Skybox. Restoring in the callback, not right after starting the capture, matters because the capture is asynchronous. Putting things back too early would let the floor and sky into the picture. I still need to check where they get turned off, so that Skybox really was the value before.

In the Job 7 test, after OnClickEquipFinishedBtn I let Module.Frames(40) run so the capture can finish. I keep the existing checks on the sent equipInfo, where topsId is the new coat and hairId is unchanged. Then I assert that a profile-image message was sent, that ProfileRoot/Plane's renderer is enabled, and that the current camera clears to Skybox. Forty frames is a guess at how long the capture takes, so this wait may need tuning.